The file helpers still live in the old ObslugaPlikow class, while the project is moving shared utilities into a common Commons.Utils home. Calls across the codebase should use that single location, so folder and file-writing rules are defined once and not scattered.

In this export code, each picture from a row is written to disk beside the output. The path comes from ObslugaPlikow.Katalog(fileName) plus the row number and ".jpg". The bytes are written with ObslugaPlikow.ZapiszDopliku. The same helpers are called from the data export, the import helpers and the external program launchers. Those other files are switching to FileUtils in magazyn.Commons.Utils. This call site has to follow, or it keeps depending on the old class. I use the fully qualified name magazyn.Commons.Utils.FileUtils here instead of adding a using. That keeps the edit local and avoids clashes with other names in this large file. The comment that names the folder helper is updated too, so it stays accurate.

Behaviour should not change. The image path is still built the same way, with quotes doubled for SQL. A second export into the same folder still overwrites older pictures that share a number. A test should check that the exported file:// path and the written JPEG match what the old code produced. I still need to confirm that FileUtils.Katalog returns the folder with a trailing separator, just as before.